The Burst job structs and some of their helper structs are nested as private types inside their owning systems, so nothing else in the assembly can name them, for example tests or code that has to refer to a job type directly. They should be reachable throughout the assembly without becoming public API.

Today these types are private nested structs. That covers ProcessChangeToObject, the projectile jobs, the storage and granary processors, the wave jobs, the spatial-map populate jobs, and helpers such as UnderAttackMapUtility, DamageMetadata and WaveReference. Only the enclosing system can refer to them. I want them internal rather than public so that other code in the same assembly can name them, while the surface outside the assembly stays unchanged. Fields stay as they are: jobs like ProcessUnitPositionJob keep their private fields, so outside code gains the type name but not its internals.

The helper structs have to change along with the jobs. DamageMetadata, WaveReference and UnderAttackMapUtility are probably used in the jobs' fields or signatures, and an internal type that exposes a private one through a public field would fail with an inconsistent-accessibility error. Several jobs are partial structs, such as FinalWaveTriggerHandleJob and CalculateCentersOfMass. Every partial declaration has to agree on accessibility, so I still need to check whether any other part, including generated ones, repeats a private modifier. A useful test would reference a few of these job types from outside their system and check that Burst still compiles and schedules them.